The telemetry helper has some small style problems in how it builds event names. It wraps values that are already strings in interpolated strings, it uses interpolation syntax on a literal that has nothing to interpolate, and one method signature uses `String` while the rest of the code uses `string`. The event names and the behaviour should stay exactly as they are, and the code should read consistently and be easier to scan.

In TelemetryHelper, several calls to TracingUtility.AddEvent pass `$"{spanName}"` or `$"{title ?? ""}"`. In each case the value inside the braces is already a string, so the interpolation only produces a copy of it. `spanName` in the start-summary method is declared with a `$` prefix even though "app.start.summary" has no placeholders. SetStartAppEvent declares its `type` parameter as `String`, while the other parameters use the `string` keyword. None of this is a bug. It is clutter that makes a reader wonder whether some formatting is meant to happen.

The fix is to pass the variables directly, drop the stray `$`, and use `string` consistently. One edge case needs care. `$"{title ?? ""}"` yields an empty string when `title` is null, and so does `title ?? ""`, so the null handling is the same. The interpolated spanName strings that really do format, such as `$"app.{appStatus}.summary"`, keep their `$`. The same tidy-up is happening in the HTTP request code, so this is part of a wider cleanup rather than a behaviour change. Nothing else should need to change. A test that records AddEvent calls should confirm that the event names match before and after, including a null title producing an empty event name.